When a send job is processed through proContent, every row sends the same fixed content set instead of the articles listed in that job's row, so sites receive the wrong content. Also, when this installation runs as a Client, the node and model IDs in each article should be swapped for the main site's IDs before posting, but they are not. Each job should send its own articles, with IDs translated for the main site.

Inside the loop over dscontent rows, the code builds the argument for bc.PRoContent from a hardcoded "101". It never looks at the row, so every job posts whatever that fixed value selects, no matter which program is being sent. The row already carries its article list in the ArticleS column, which the same loop's neighbours (F_ID, orderid) come from, so the fix is to read dscontent.Rows[i]["ArticleS"] for each row. An empty or odd ArticleS value is now passed straight to PRoContent, so how that method copes with it still needs a look.

The client-side mapping calls bu.GetMainNodeID with the local nodeid/modelid, type 6 or 7, and the sid, then replaces the value with m.MainID when m.U_ID > 0. The local value is the child side of the ZL_UnionInfo pair, so the lookup probably has to match on ChildID rather than MainID. That points to GetChildID with the same arguments. The replacement logic and the U_ID guard stay as they are, so unmapped IDs still pass through unchanged. Tests should seed a ZL_Program row whose ArticleS names a real article and check that the posted body carries that article's GeneralID and body. They should also seed union rows (MainID 80 for child node 8, MainID 70 for the model) and check that a Client post carries 80 and 70.